The room booking page's code-behind has picked up small bits of clutter that make it harder to read and maintain. Local variables have vague names like Gfm and Addh2. The message-formatting routine copies its argument into a needless second variable. The payment-account lookup builds an adapter and a DataSet that it immediately throws away. One statement ends with a stray extra semicolon. I want these cleaned up so the code reads clearly, with no change in behaviour: same queries, same session values, same label text, same generated IDs.

The page's RoomDetails method creates a GetRoomBooking object called Gfm. It fills in HotelID and RoomNo from session, takes RoomType from the query string, and calls GetRoom. Further down, the payment-ID path creates an AddHotelRoom called Addh2 only to fetch the hotel name. Neither name says what the object is. I plan to rename them ObjGetRoom and ObjAddHotel. That matches the object-prefix style a reader can follow, and since both are locals the rename stays inside their methods.

The HTML formatting routine takes msg and, once it knows msg is not empty, copies it into txt. It then walks txt character by character. A space becomes a space entity at the start or after a break and a plain space otherwise, a carriage return becomes a br tag, and everything else is HtmlEncoded. The copy adds nothing, because strings are immutable and msg is never reassigned, so I will index msg directly. The loop bound, each Substring check and the prev tracking stay exactly as they are.

The PayPal lookup declares adap and news up a parameterless SqlDataAdapter. Both branches of the CommissionBasic check then overwrite it, so that first object is dead. I will declare adap without an initializer. The C# definite-assignment rules accept that because the if and the else each assign it before Fill runs. The same block also calls new DataSet() a second time right before Fill, although ds was already freshly created a few lines earlier and nothing touches it in between. Dropping the second allocation leaves Fill working on an empty DataSet just as before. The parameter added to the first adapter's SelectCommand sits inside the if branch and is untouched, so the query that runs is the same.

The CustomerID assignment ends in a double semicolon. It compiles as an empty statement, but it looks like a mistake, so I'll remove the extra one. The CustomerID and TicketNumber expressions themselves stay as they are, including the Substring(9, 6) on the file time.

I am deliberately not going further in this pass. That means no guards for a missing Session["HotelId"] or query-string value, no using blocks around the connection and adapter, and no StringBuilder in the formatter. Any of those would change behaviour or widen the review, and this is meant to be a no-op refactor. A companion RoomAlbumBanquet class elsewhere drops redundant ToString calls on the eValue query string and the split parts. That is in the same spirit, and its surrounding catch still handles a missing value, so it does not affect this file.

For verification, the main thing to pin down is that nothing observable moves. The formatter should give identical output for empty input, a leading space, a space after a carriage return, a mid-word space, and characters that need HTML encoding. The payment-account lookup should still set Session["PayPalAccount"] and the lbl_tx percentage from the first row in both the commission-basic branch and the other one. The room details labels should still populate. A build is also a useful check, because it confirms the unassigned adap declaration passes definite-assignment analysis.